The target acquisition loop in GunSeat walks Target.AllTargets through a hand-written enumerator with an explicit using block and MoveNext calls. It is noisy and hard to read. It should read as an ordinary loop with no change in which target gets picked.

Today, when no target is locked, GunSeat clears this.target and gets an enumerator over Target.AllTargets inside a using block. It steps through with MoveNext and pulls out Current by hand. For each non-null target with a non-null me, it projects me.position through cam.WorldToScreenPoint. It keeps the target only if the resulting z is greater than 0 and less than effectiveRange and sightRect contains the point. The first match sets target and timeToTarget to 1 and breaks. I'll replace the manual enumeration with a foreach over Target.AllTargets. foreach over a List disposes its enumerator just as the using block does, so behaviour is the same, including break leaving the loop on the first hit.

The nested ifs and the comment about z stay as they are. I'm not folding the conditions together, so the diff stays easy to check. The same cleanup goes into Guns, for the loop over guns.Keys and the loop over a node's child Transforms. A test should confirm that the first in-range, in-sight target is still chosen and that null entries are still skipped.